The HTTP DNS lookup URLs are built against a fixed IP address written into the URL manager. Moving to another DNS provider, or pointing a test build at a different resolver, means editing code and shipping a new build. The resolver host should come from configuration under the key "HttpDnsServer", with the http/https choice and the query parameters unchanged. Separately, the manager's debug group and the mall and recharge server entries should be ready as soon as the manager exists, each carrying its name.

Today both GetHttpDnsUrl overloads format a URL against a literal IP. useHttps, read from the HTTPS switch, only picks the scheme. The two-argument overload adds dn, id and ttl=1, and the single-argument overload adds only dn. Because the host is literal, changing the resolver means a code change. I'll add a private HttpDnsServer property that reads ConfigManager.instance.getString("HttpDnsServer", string.Empty), and have all four format strings take it as the first placeholder. Everything else stays as it is: the scheme choice, the parameter order and the ttl value. I'm reading the value on each call rather than caching it in a field, so a reloaded config takes effect and nothing depends on initialisation order.

In the same class, _debug, _urlGoodsServer and _urlPaymentServer are declared without values, so they are probably built somewhere else in the manager. I'll give them field initialisers using the new constructors: SRDebugDataGroup(groupName), and UrlServer(name), which also creates its http and https UrlItem entries. The names are "URLManager", "MallServer" and "RechargeServer". Any code that still assigns these fields or sets their names by hand needs a look, so they aren't built twice or renamed.

The empty default is the case to watch. If the key is missing, the URL comes out with no host, which is malformed, so every build's config has to supply the key. A test should set a known host and check the full string for both overloads with useHttps on and off. It should also check what happens when the key is absent. Another test should check that the three fields are non-null and named correctly right after construction.